The object pools name every newly created instance `instaniasObject`, a misspelled and awkward name. It appears in `PoolMC`, `PoolTenLua`, `PoolBom`, `PoolEnemyTay` and `PoolPlayer`. Anyone reading or searching this code trips over it. I want a clear, correctly spelled name used the same way in all the pools, with no change to behavior.

Each pool class builds its objects the same way. It instantiates the `Pool` prefab into a local called `instaniasObject`, moves it to (-100, 0, 0), hides it with SetActive(false), and adds it to a list. The grow path in the getter does the same, minus some of those steps. In `PoolMC`, the start loop also takes the `MC` component into a temporary `m` and adds that to `PoolClassMC`. The misspelled local is the only issue. I'll rename it to `instance` everywhere. It is a local in every case, so no field, serialized name or outside caller can depend on it, and the rename cannot break the Inspector or other scripts. I'll also fold the `m` temporary into one call, `PoolClassMC.Add(instance.GetComponent<MC>())`, because it adds nothing.

Order matters in a few places. `PoolBom`, `PoolEnemyTay` and `PoolPlayer` strip "(Clone)" from the name so other code can match by prefab name. `PoolPlayer`'s grow path adds the object to its list before deactivating it. I'll keep every statement in its current order. No new tests are needed. It's enough to confirm the pools still fill to their start counts, `_numberCurrentHeroes` shows the same count, and grown instances come back exactly as before.